Sequences that are not stored in a data vault are always reported as not found, even when they exist locally and are in the cache. The lookup should treat a missing vault status manager as "not in a vault": skip the vault accessibility checks and go straight to the usual cache lookup. That way non-vault sequences are found again, and vault-backed sequences keep their accessibility checks.

Right now the method gets the vault URI for the sequence and asks DataVaultStatusManagerHelper for a status manager. If that comes back null, it returns false at once. So any sequence with no status manager, which probably means any sequence outside a vault, counts as not found and never reaches the cache lookup further down. The nearby comment says as much, and that is the bug: a null manager is being read as a failure when it only means there is no vault to check.

My fix is to flip the null check into a guard around the vault logic. When statusMgr is non-null, I keep the same behaviour: call CheckStatus when IsVaultAccessed is false, then return false if IsDataVaultAccessible fails. When it is null, control falls through to the cache lookup. I prefer this to adding a separate early branch, because the vault checks stay together and their order does not change. I also need to update the comment. Tests should show that a non-vault sequence resolves from the cache, that an inaccessible vault still returns false, and that CheckStatus runs only before the vault has been accessed.